When the WPF launcher closes, the process can end before the active project is saved and before the timer and the application host stop. Unsaved project work can be lost, and shutdown is left incomplete. Exiting the application should wait until saving, timer stop and disposal, and host shutdown have all finished, so nothing is cut off when the process ends.

OnExit is async void today. WPF calls it and does not wait for the returned continuation, so after the first await (the Task.Run around docManager.SaveActiveProject) control goes back to the framework and the process can terminate. That abandons the rest: _timer.StopAsync, _timer.DisposeAsync and AppHost.StopAsync inside the using block. The override's own doc comment already records this. The fix is to make OnExit synchronous and block on each step so the method returns only after all of them are done.

I wrap every async call in Task.Run(...).GetAwaiter().GetResult() rather than calling GetResult on the task directly. OnExit runs on the UI thread, which has a dispatcher synchronization context. If a continuation inside StopAsync or DisposeAsync tries to post back to that context while the thread is blocked, it would deadlock. Task.Run starts the work on the thread pool with no captured context. GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException, so the existing try block still sees the same exception types. The channel containers are still disposed before the save. A test or manual check should confirm that the project file is fully written and that the host has stopped before the process exits, and that closing the app never hangs.